When a player reaches level 6 without ever having used the reset button, the game should point them at it. Opening the main menu should run its tutorial: it finds the menu's tabs and, on the weapons tab, has the narrator announce the reset button. Nothing in the tests currently covers this path, so a regression here would go unnoticed.

The test scene builds the HUD, and it puts the menu's tab radio buttons under a group named "menuTabs" directly under the HUD object. The main menu's tutorials probably look for the tab group at "Top/Tabs" under the main menu (Narrator.cs around lines 1799 and 1972). So in the test scene they would not find the tabs, and the reset-button tutorial could never get to the weapons tab. I am changing the scene so the tabs group sits at Top/Tabs under hud.mainMenu, the place the game looks. The other option is to change the narrator's lookup path, but that would bend production code to fit the test scene.

The new test starts from a returning player at level 5 and grants exactly enough XP to reach level 6. It asserts the level is 6 and that no exceptions were logged. It then dismisses the level-up panel, presses the HUD menu button and lets a few seconds run. Finally it checks that the narrator's bubble text contains the ResetButtonIntro message. I fetch that message's info before the level-up, but its text is read only at the final check.